The boss scripts spawn attack-warning markers from AssBossATKTip.self.assBossAttackPointPre into a local variable named "ass". The name reads as crude and says nothing about what the object is. Readers and contributors should see the variable named for what it holds, a warning tip. Gameplay must not change.

In BossMaster, the attack03 and attack04 branches each loop over their fire points (firePointsByAttack03 and firePointsByAttack04). At every point they instantiate the attack-point prefab, parent it under ProjectileCtrl.self and destroy it after 5 seconds. The local holding that instance is called "ass", probably shortened from the AssBossATKTip class name. The same pattern is in BossSpiderSiren's attack01 loop (5 seconds) and in two BossEmperor loops (2 seconds). Cleaning up only one file would leave the others inconsistent, so I rename the local in all of them together.

I choose "tip" because it matches the "attack tip" comments already next to these loops and stays short. I leave the AssBossATKTip class and its assBossAttackPointPre field alone. Renaming those would touch the serialized prefab reference and every caller, which is a riskier change than this cleanup needs. The variable is local to each loop body, so nothing else can refer to it. The spawn positions, parenting, destroy delays and Invoke timings stay the same. There is no behaviour to test beyond confirming the project still compiles.